The app has no activity that is marked as the launcher entry, so the home screen has nothing to open for the BMI app. MainActivity should be the activity that the launcher starts, keeping its single-task behaviour and its handling of rotation and resize.

MainActivity's Activity attribute gives the icon, theme, the ConfigChanges for orientation and screen size, and LaunchMode.SingleTask, but it does not set MainLauncher. Without that flag, the generated manifest probably gets no MAIN/LAUNCHER intent filter for this activity, so the launcher has nothing to start. I could write the intent filter by hand in the manifest or add an IntentFilter attribute. Setting MainLauncher = true on the existing attribute is the smallest fix, and it keeps the launcher entry next to the other activity settings. I should check that no other activity in the assembly also claims MainLauncher, because two would give two launcher icons.

The test harness should stop constructing MainActivity directly. It should instead find the single type whose ActivityAttribute has MainLauncher set and instantiate that, the way the home screen would. Using Single pins the rule that exactly one activity is the launcher, so the test fails if none or several are. The same test setup also resets CoreNotification_Received's non-public, non-readonly static fields so each simulated process starts with fresh counters.